In the DNP3Konfigurator timer logic, the lines that compute the start time and the current time in milliseconds wrap an expression that is already a double in an extra Convert.ToDouble call. This is redundant noise that hides what the calculation does. The code should read plainly and behave exactly as before.

When the edge flag xFlanke is set, the timer stores dblStartTime as the current time of day in milliseconds plus dblPT. It also computes dblPV on every call. Both get milliseconds as DateTime.Now.TimeOfDay.Ticks times 0.0001, and the comment says this converts ticks to milliseconds. Ticks is a long, and multiplying it by the double literal 0.0001 already gives a double. So the Convert.ToDouble wrapped around it does nothing except make the line harder to read. I'm removing only that wrapper and leaving the arithmetic, the "+ dblPT * 1" term and the comments as they are.

The result is the same double value, so there is no change in behaviour. That includes the existing wrap at midnight, because TimeOfDay still resets. Nothing else has to change. A test would only need to confirm that dblPV and dblStartTime still differ by dblPT right after the edge is detected.